The logic layer has no single place to read what this installation's licence grants, such as the number of companies or which features are enabled. Callers need a value from one call, with "0" returned whenever the licence grants nothing, so limits are enforced consistently.

Today, code that needs a licence-granted setting has to go to the samcore licence objects itself. That leaves room for each caller to handle a missing or refused licence in its own way. I want one function beside the other helpers in this samm_logica class. It gets the licence through samcore.FabricaLicencia and returns the requested configuration value. The rule is simple: when the licence does not grant anything, or the value comes back empty, the answer is "0". Callers can then treat the result as a count or a flag without having to check for null or empty themselves.

The key comes in as the logic layer's enu_claveConfiguracion and is converted with CType to samcore's enum of the same name. That conversion only works if the two enums keep the same numeric values, and this still needs a look. Because both names now exist, unqualified references become ambiguous, so places like the serial generator popup have to name samcore.enu_claveConfiguracion explicitly. A test should cover three cases: a refused licence returns "0", an empty value returns "0", and a real value is returned unchanged.